Several controls and a handler on the main form have vague or misleading names. There is a bare `chk` checkbox. There is `label16`. `lblReferenceUploadAFD` labels the AFD upload path. `btnJustEmpTest` syncs justifications, not employees. `MainForm_Shown` sits on a form whose other members are named for `frmMain`. Please rename them so each name says what the control does and follows the conventions the form already uses. Behaviour must stay exactly the same.

The main form declares fields such as `chk`, `label16`, `lblReferenceUploadAFD` and `btnJustEmpTest`. It also subscribes `MainForm_Shown` to `Shown`, and that handler only focuses `txtToken`. The names hurt readability. `btnJustEmpTest` breaks the `btnDbAfdTest`/`btnDbEmpTest` pattern and suggests employees, but its click handler syncs "justificativas". `lblReferenceUploadAFD` mixes the reference and AFD settings. So I rename them to `chkRecoverImages`, `lblAFDUploadInterval`, `lblAFDUploadPath` and `btnDbJustTest`, and the handler to `frmMain_Shown`. This is a pure rename, so nothing about layout, text or event wiring should change.

A rename has to land everywhere at once or the build breaks. That means the field declarations, the designer file (construction, the `tabSettings.Controls.Add` calls, the `Name` strings and the section comments), the code-behind click handler `btnJustEmpTest_Click` and its designer event hookup, and the `Shown +=` line. The `Name` string matters most. The database-panel test theory finds buttons by name, so its inline data must use "btnDbJustTest". Any other lookup by name, such as in resources, probably needs a check too. The test should then confirm the Just panel's sync button is still found and still triggers the justification sync route.